Composition code now registers at least one singleton through a factory function. The registry wrapper in CompositionTests does not record factory-based singleton registrations, so those registrations go unchecked. The tests should see and verify every registration, including factory singletons.

The test class wraps the real IContainerRegistry in a recording decorator. Each registration method it implements forwards to `inner` through `Note`, which records the registered type. Today that covers type-to-type singletons, instances (named and unnamed) and transient `Register` calls. It does not cover the `RegisterSingleton` overload that takes a `Func<IContainerProvider, object>` factory. Other composition code is probably starting to register something that way. Without a matching pass-through, that call would either fail to compile against the wrapper or bypass `Note`, depending on how the wrapper satisfies the interface. I still need to check which.

I add the overload in the same one-line style. It notes `type` and forwards the factory unchanged, so the real container builds the instance lazily, exactly as it would without the wrapper. I keep the wrapper from invoking the factory itself, because that would resolve dependencies before the container is complete. A test should then assert that the factory-registered service type shows up among the noted registrations and resolves from the built container.